On the daily report form, the "导入上年同期" button at the bottom-left is the same width as the short "汇总" button beside it, so its longer caption probably gets clipped or crowded. The button should be wide enough to show its caption fully, while the pair still fits in the same space and keeps the existing gap between them.

Today btnCollect sits at x 8 and btnImportLastYear at x 81. Both are 70 wide and 28 tall, and both are anchored Bottom | Left at y 524. The "汇总" caption is two characters and the "导入上年同期" caption is six, so equal widths leave the first button with spare room and the second probably too tight. I want to avoid touching anything to the right of these buttons. So I take 6 pixels from btnCollect, making it 64 wide, and give them to btnImportLastYear, making it 76 wide starting at x 75. That keeps the 3-pixel gap, and the second button's right edge stays at 151 as before.

Setting AutoSize is an alternative, but it could push the right edge past 151 and into whatever sits next to it. That neighbour still needs a look.

Nothing else should need to change, since the anchors and the y position stay the same. A visual check should confirm that both captions render fully at the form's font and DPI, and that the buttons don't overlap.